When a Magento order's shipping description doesn't map to a numeric warehouse through the WarehouseMapping extra data, the order ends up with warehouse 0 instead of the configured default. Unmapped shipping methods should fall back to the default warehouse so the Sage documents land somewhere valid.

In the Magento order import, warehouseID is set to a default before the WarehouseMapping check. Then short.TryParse is called with out warehouseID on the placeholder value built from doc?.shipping_description. The problem is that TryParse always writes its out argument. When the lookup returns nothing or non-numeric text, it stores 0, and the default is silently lost. The same pattern appears in the WHMCS, Wordpress and Shopify controllers, so I'm fixing them all the same way.

I'm not resetting warehouseID afterwards. Instead I'll parse into a separate local, mappedWarehouseID, and assign it only when TryParse returns true. That keeps the default on every failure path: a null description, a missing mapping, or an empty FirstOrDefault. A mapped value of "0" still parses and is applied, same as before. A test should pin three cases: an unmapped title keeps the default, a numeric mapping overrides it, and a null shipping_description keeps the default.